The supply-level and inventory saves in `GetData` go by different names in each per-model reader. This file calls them `dl` and `dm`. Other readers call the same kind of save `InsertTableTonerLevel`, `SaveSupplyReading` or `SaveDeviceDetails`. The short names say nothing about what they store, and the mix makes it hard to see that every model feeds the same two tables. I want every reader, this one included, to call these saves by one clear, shared name each. Nothing that gets stored should change: the same values, the same order and the same error handling.

In this reader, each toner colour follows one pattern. It takes the supply description from a fixed position in `result.Pdu.VbList`: 14 for magenta, 16 for yellow ("Amarelo") and 18 for black ("Preto"). It computes `supplyLevel` and turns a reading of -3 into 1. It appends a tab-separated line to `_detailLines`. Then it calls `dl` with twelve arguments, starting with `_deviceName` and `_deviceSerial` and ending with `extraInfo1` and `supplyLevel`. Later, inside its own `Try`, it calls `WriteXMLData` and then `dm` with fifteen arguments. `dm` gets the identity fields, the timestamp, the storage and process values, `ip`, `systemUsers`, `oidSerialNumber` and `oidModel`.

The problem is only naming. `dl` and `dm` give no hint that one stores a supply-level row and the other stores the device inventory record. The readers for other models do exactly the same two jobs under other names. One uses `InsertTableTonerLevel`, another `SaveSupplyReading` and `SaveDeviceDetails`, and another `Me.dl`. I plan to settle on `SaveSupplyLevel` for the per-supply save and `SaveInventoryReport` for the device record, and use them across every `GetData` partial file.

I prefer this to keeping `dl`/`dm` as the standard, or adding wrappers that forward the short names. Wrappers would leave two names for one routine, which is the very confusion I want gone. Picking one of the longer names already in use would also work. But `SaveSupplyReading` and `InsertTableTonerLevel` each fit only part of the callers: some rows describe drums or other supplies, not just toner. `SaveSupplyLevel` matches the value every caller passes last. Because `GetData` is a partial class, every call site resolves to the same members. So the declarations need the new names, and any old names that still have callers will break the build. That is useful, because the compiler then lists every site I miss. I still need to look at where `dl`, `dm` and the other old names are declared. They may be separate methods with identical bodies, in which case I merge them into one, or they may already share an implementation.

The argument lists stay exactly as they are. The twelve-argument order for the supply save and the fifteen-argument order for the inventory save do not move. The line continuation on the `dm` call stays, so `systemUsers, oidSerialNumber, oidModel` still trail onto the next line. The -3 to 1 mapping, the `_detailLines` formats and the order of saves inside the `Try` all stay the same. One edge case is failure part way through the colour blocks. Each colour is saved before the next is read, so a failure in a later colour still leaves the earlier rows stored. Likewise, `WriteXMLData` still runs before the inventory save, so if it throws, the save is skipped and only the error is logged.

Other places need the same treatment: every other per-model file in `GetData` that calls one of the old names. That includes callers using the `Me.` prefix, since those bind to the same members. One related file also needs its SNMP address types written out in full. That reader probably has both `SnmpSharpNet.IpAddress` and `System.Net.IPAddress` in scope, so the bare names are ambiguous. I should check whether the renames surface the same clash anywhere else.

A test should check two things after the rename. First, a reading from this model stores one supply row per colour, with the same twelve values in the same order as before, and a level of -3 is stored as 1. Second, the inventory save gets the same fifteen values and is not called when `WriteXMLData` throws. The build is the other check: once the old names are gone from the declarations, any remaining call to them will fail to compile.